The configuration module's tests share their setup helpers awkwardly. Making a branch, a user or a unique name, reading a listing, or waiting for a background job all live inside the branch tests. The branch tests in turn reach into the config group tests to make a config group. Other areas such as statistics and licences carry their own near-copies and hand-typed name prefixes. I want one common home for these helpers, so every test area can use them the same way without depending on another area's test class. The existing tests should keep passing unchanged in intent.

Today BranchTests does two jobs. It tests branches, and its Helpers region acts as a toolkit for other tests. It holds the Container and OrgRoot constants and Unique(prefix). It also holds NewBranch, NewUser with an optional PIN string, FromPath, Listing, PinViolators over the extended search, and Eventually, which polls every 100 ms up to 100 times. Its summary admits that ConfigGroupTests uses these helpers. BranchTests also calls ConfigGroupTests.NewConfigGroup, so the two test classes depend on each other. Every call site passes "BranchTests" as the prefix by hand. The statistics and licence tests build names as "StatsTests_" + Unique() and "LicenseTests_" + Unique(), and they list resources through a local Resources helper, probably a copy of the same idea.

ModuleHost is already the static class that loads the module and reaches its managers, so I'll move the shared helpers there and not invent another base class. The test classes can pull them in with using static ConfigModule.Tests.ModuleHost. Call sites then read NewBranch(...), NewConfigGroup(...) and Listing(...) without a class prefix. Container and OrgRoot become public constants on ModuleHost, and Listing goes through a new Explorer property. The ExtendedSearch id travels with PinViolators. Eventually moves too, and that lets BranchTests drop System.Threading; with Listing and PinViolators gone as well, it can drop the plain Visualization.Config using. BranchTests keeps only OrgRootType and BranchType, which only it uses.

For Unique I'll use [CallerFilePath] and take the file name without extension as the prefix. That removes the hand-typed prefixes everywhere, and the file name is exactly what they were copying. The uniqueness part stays as eight hex characters of a new GUID. One edge case matters. The caller must not pass the optional argument, or the prefix turns into whatever string they gave. Every call site becomes a bare Unique().

I'm reshaping NewUser so its third argument is an Action<CFGUser> in place of a PIN string, in the same style as NewBranch's setter. Callers write u => u.VoicemailPin = "...", and later tests can set other user fields without more overloads. In the user-reset test I also want to stop the detour that made an empty branch, read back its name through Branch.ActionProperties, and resolved it with FromPath. Instead I'd pass NewBranch(Unique()) straight to NewUser. That only works if the shared NewUser, or User.ActionNew itself, accepts a branch GUID and places the user in that branch's default group. I still need to check this. If the action doesn't accept it, the helper has to resolve the branch to its default group itself.

Other places need the same update. ConfigGroupTests must lose its BranchTests.* references, and NewConfigGroup moves out of it into ModuleHost. The statistics and licence tests switch to ModuleHost.Unique() and ModuleHost.Listing, and drop their local copies and the usings those needed. ModuleHost gains the usings for the data, IO, threading and config namespaces. Its summary should say it now makes the objects that several areas work on.

No new test is needed. The existing ones must keep proving the same behaviour after the move. The duplicate-name check (upper-cased name and blank name refused) still needs a unique base name. The PIN-reset test must still show that only the branch's own users, in its default group and in a sub-group, get reset, while the user in another branch keeps its PIN. The deletion tests must still see PinViolators drop the user and Eventually observe the background multi-delete.